The account tests label their summary and section comments with codes like E2 through E6, next to login and logout, register, change password, address book and regions, and favourites. These codes mean nothing to someone reading the test file by itself. The comments should describe each area in plain words only, so the file reads on its own terms and does not go stale or mislead if that numbering changes or is dropped.

In AccountTests, the class summary and the divider comments that group the facts carry short codes: the summary ends with "(E2-E6)", and each section starts with a code such as "E2 login and logout" or "E5 address book and regions". Nothing in the tests uses these codes. They only tag sections for a reader who already knows the scheme. For anyone else they add noise, and they can drift out of step with the descriptions beside them. I am keeping every description and dropping only the code prefixes and the parenthetical range. I am not reworking the sections, because the plain names already say what each group covers.

This only touches comments. No test name, assertion, or fixture changes, so the test run should behave exactly as before. The summary's second sentence, with the t7_ login names, regions 7001-7003, user ids 7xxxxxx and products 2000000-2099999, is real information about data ranges and stays as written. Other test files probably use the same E-style or similar codes in their comments, so I should check them and clean them up the same way to keep things consistent. No new test is needed. The only check is that the suite still compiles and passes unchanged.